The schema-reading code that lists database tables and reads their columns uses meaningless local names: hashSet, text, text2 and num. In GetDataBaseTableNames, GetTableFieldReader and the column-reading loop, you have to work out from the reader indexes which string is the schema and which is the table, the column name or the type. That makes the schema filtering and the owner-qualified query hard to review and easy to break. Each local should be named for what it holds. Behaviour, queries, ordering and results must stay exactly as they are.

GetDataBaseTableNames runs tablesQuery and, for each row, takes column 1 as one string and column 0 as another. If the column-0 value is non-empty, it prefixes it to the column-1 value with a dot. The row is accepted when schemas is null, or contains the column-0 value, or contains "Default Schema", and only if the qualified name is not already in the set. The comments already say column 0 is the schema and column 1 the table, but the code calls them text2 and text. Because of that, the filter that checks text2 against schemas reads as if it might be checking the wrong value. I want the names to say what the comments say: schema, tableName, and tableNames for the set.

The column loop has the same problem. num is the optional length: it stays 0 when the reader has no third field or the value is DBNull, and otherwise comes from Convert.ToInt32. text and text2 are the column name from GetString(0) and the type from GetValue(1).ToString(). I am renaming them columnLength, columnName and columnType so the call to AddEntityColumn reads as its own description. The try/catch around each row stays as it is, so a length that overflows Int32 still drops only that column and logs "Error while table column creating.".

In GetTableFieldReader, text is the table part returned by DBManager.ParseTableName and later passed through EscapeName. text2 is the TableFieldsListQuery template, which may get OwnerCheckQuery formatted onto it before the final string.Format. I am calling them tableName and query. The order of operations stays as it is: the owner clause is added only when databaseName is non-empty, the table name is escaped before formatting, and the transaction's connection still wins over the passed one.

I am deliberately keeping this to renames. I am not restructuring the code. I could replace the Contains-then-Add pair with a bare Add, or hoist the "Default Schema" check out of the loop. Both look tempting, but they change the shape of the logic, and this work should be reviewable as behaviour-neutral. The same goes for leaving the case-sensitive schema matching and the Trim(' ') calls alone. The comments describe that behaviour, and changing it belongs in a separate task. Two things need care. The new names must not shadow anything in scope, since GetTableFieldReader already uses databaseName, table and information. Every use of each old name must be replaced so no reference is left behind. The compiler will catch a missed one.

The same kind of cleanup is going on in nearby code: a batch-building loop with an array local and a wrapper dispatcher with obj and obj2. Those get names such as columnValues, instance and target. Those renames are independent of this file. Nothing outside these method bodies refers to the locals, so no callers need to change.

Since the change should be invisible, the tests are characterisation tests. For table names, a reader returning schema "dbo" and table "Orders" should give "dbo.Orders". An empty schema should give the bare table name. A duplicate row should appear once. A schemas list containing "Default Schema" should accept every row, and one containing "DBO" should not accept "dbo". For columns, a reader with only two fields should produce a length of 0, as should a DBNull third field. An oversized length should skip only that column. For the field query, the owner clause should appear only when an owner is resolved, and the escaped table name should land in the formatted query.